The shop's skin-selection and unlock code carries needless noise that makes it harder to read. There are throwaway locals that are used once and then dropped, such as an index copied just to index an array or to assign a brush-tip index. The DOTween sequence types are also spelled with fully qualified names even though the namespace is imported. I'd like this tidied so the logic reads directly. Behaviour must not change: previous-skin tracking, brush-tip selection and the unlock scroll animations should all work exactly as they do today.

When a skin changes, the shop code records the outgoing skin. It reads Profile.SelectedIndex into a local playerCCS, uses that to fetch a ShopItemView from characterItems, and then takes its CharacterSkin as previousSkin. Only after that does it overwrite SelectedIndex with the new skin's index. The comment already explains this ordering. I can collapse the three statements into one expression, but it must stay before the SelectedIndex assignment, or previousSkin would end up holding the new skin. The brush-tip branch does something similar: it copies newActiveSkin.index into index1 only to assign it to brushTipDataIndex. Using newActiveSkin.index directly is the same thing, and the guard comparing the index against DEFAULT_BRUSH_TIP.brushTipSprites.Length stays exactly as it is.

The two unlock paths build scroll animations with DG.Tweening.Sequence and DG.Tweening.DOTween.Sequence(). This file already uses DOTween extensions such as DOMoveX. That probably means a DG.Tweening using directive is present, though I should confirm it's there and that no other Sequence type is in scope. Given that, the short names Sequence and DOTween are enough. Another class that keeps a Sequence field gets the same shortening, so both files read alike. I'm not touching the tween targets, durations, the count offset or the onPlay handlers.

Nothing here should alter runtime behaviour, so there is no new test logic to add. A check worth keeping is that switching skins still leaves previousSkin set to the skin that was selected before. It should also confirm that a skin whose index falls within the default brush-tip sprite count still gets DEFAULT_BRUSH_TIP with that index. Unlocking should still scroll to the newly unlocked item.